The workflow-handling view casts the first item of the input and output action collections to a type it probably already has. The code comment also warns about "any other type", which cannot happen. This adds noise and analyzer warnings. The code and comment should state only what really happens, with no change in behaviour.

Today SetInputActionView and SetOutputActionView read element 0 of InputActionViewModelCollection and OutputActionViewModelCollection. Each applies "as WorkflowActionPartsBaseViewModel" to it and returns early on null. The comment says a null item or another type leaves the placeholder unchanged. The element type of these collections is probably already WorkflowActionPartsBaseViewModel or a subtype. If so, the "as" can never fail except on a null item, so the cast is redundant. I still need to confirm the declared element type before dropping it. I will drop the cast, keep the null check, and trim the comment so it mentions only a null item.

Behaviour stays the same. A null first item still returns early. An empty collection still throws on index 0, which the comment rules out by requiring at least one item. Related code elsewhere also drops needless casts (nfloat, string, nint and enum casts) in the same way. A test should check two things. A null first item leaves the placeholder untouched, and a non-null first item is shown on both the input and output sides.